In the power-up randomiser, the variable holding the selected probability row is named `min`, after the function that computes it, not after what it means. A reader has to work out that it is a row index clamped to the last row. The name should say that it is the chosen row, so the selection logic reads clearly and matches the comment above it.

Right now the code reads `power_up_num_uses` from SaveDataManager and takes the length of `powerUpSetting.probabilities`. It then clamps the use count with Mathf.Min against length minus one and stores the result in `min`. That value indexes `probabilities` to get `turnProbabilities`. The comment above already describes it as picking a row ("7 uses with 3 rows gives row 2"), but the name `min` only says how it is computed. It also reads like a lower bound, which it is not.

I'm renaming it to `row` in both the declaration and the single use. That matches the comment and the array-of-rows shape of `probabilities`. Behaviour stays identical: same clamp, same index, same copy into `m_powerupProbabilities`. The variable is local, so nothing else in the project refers to it. No test change is needed. Any test that checks clamping past the last row would still apply as is.